The axis settings serializer in the ChartFX server code no longer builds against the persistence interface. `persist.FileMask` is now an integer, not a string. Object-valued settings also need their object flags passed when they are serialized. As a result, the grid lines, minor grid lines and link of an axis section cannot be saved or loaded. These must persist again, with no change to defaults or file-version handling.

SerializeSettings writes or reads the grid line, minor grid line, tick marks and gridlines flag. From file version 20 it also handles text colour, alternate colour and the link. At present it stores persist.FileMask in a string local and calls the object overload of Serialize with three arguments: name, value and type name. Those calls no longer match IPersistBase. The mask is an int there now, and the object overload takes an ObjFlags argument, the same flag Title passes to SerializeAsFont for its font. The local is only there to keep the 0219 warning quiet, so retyping it to int is the smallest fix. Dropping it would also work, but I would rather keep the method's shape.

For Grid, MinorGrid and Link I pass ObjFlags.None. Nothing about these objects needs special handling, and a different flag could change what is written. The enum and value-type calls stay as they are, and so does the version check of 20 or higher.

A test should round-trip an axis with a non-default grid line and link through the XML writer and reader. It should also check that default settings still write nothing.